The task-handling UI code still refers to the bidding enums by their Chinese member names: keyword status, bid device and task status. This makes the code hard to read, search and maintain next to the rest of the codebase, which is moving to English identifiers. These enums should use English member names everywhere, and this file should use them too.

Nothing users see should change. Messages such as "该任务正在运行。" stay Chinese, and the rules stay the same: the banned/unbanned split, the position checks for PC and mobile tasks, and the limit on running tasks.

This file reads the enums in six places. The banned/unbanned split skips words whose BidData.Status is 获取排名, and only the remaining words are sorted by IsBanned. Before bidding, every unbanned word is reset to 待竞价. Task validation compares BidDevice against 电脑, which requires at least one of the left, top or right desired positions to be above zero. It compares against 移动, which has no left position, so only top and right are checked. The start check rejects a task whose TaskStatus is 运行中, then counts running tasks from GetTasksFromTaskTree against CommonConfigManager.InternalConfig.MaxRunningTaskCount.

The enum declarations are being renamed to English at the same time, so every one of these references has to move to the new member names or the file will not compile. I am mapping them one to one: 获取排名 to WaitingGetPosition, 待竞价 to Waiting, 电脑 to PC, 移动 to Mobile and 运行中 to Running. Nearby code renames the combined device to PCAndMobile and the finished status to Complete, so I should check that nothing here refers to those under old names. I considered keeping the Chinese members as aliases with the same values, which would avoid touching callers. I am not doing that, because it leaves two names per value, muddies switches and comparisons, and keeps the old identifiers alive.

One risk needs a look. Task and keyword data are stored as JSON through Newtonsoft, and the bid summary also stores a BidDevice. If any enum is written by name rather than by number, existing files would hold the old Chinese names. Any screen that shows enum names directly would also need its Chinese wording mapped explicitly. Tests should pin down that behaviour is unchanged. Words waiting for a position stay out of both lists. Unbanned words end up Waiting. A PC task with all three positions at zero or below fails, while a mobile task ignores left. A task that is already Running is refused with the same message.